When a user tries to close the InstantShare tab while a job is still pending and then chooses to stay, the service pages stop working afterwards. A user who decides not to close should still be able to open and use the service pages normally.

Right now OkToTerminate calls _WebBrowser.DisposeWebBrowser() before it checks job status at all. If CheckJobStatus reports a pending job and the user cancels the close prompt, the method returns false. By then the embedded browser is already gone, so the tab stays open with a dead browser. The fix is to dispose the browser only after the decision to close is made, when retVal is true. Recreating the browser when the user cancels would be the other option, but deferring the dispose is simpler and keeps the teardown where closing really happens. While I'm in there I'll also dispose the confirmation dialog object, cge.

The test in this file needs to queue a job without starting it and answer Cancel to the prompt. It should then assert that OkToTerminate returns false. In a finally block it restarts the job thread and lets the queued mail go out, so later tests aren't left with a stuck job. After that it activates with serviceType=1 and expects the service page to start with "Order prints". Clicking Cancel should land on ShowDestinationPanel. That needs OnlineTests.ServicePage and ClickLink made internal so this test can reuse them.